In VehiculeMesh, the timer update writes the formatted time into a local named `answer`, which says nothing about what it holds. Give it a descriptive name so the timer code reads clearly. The displayed timer text and its shadow must behave exactly as before.

Right now the update code turns `Timer` into a TimeSpan and formats minutes, seconds and hundredths as a two-digit triple, for example 01:15:43. It stores that string in a local called `answer` and then assigns it to both `TimerText.text` and `TimerTextShadow.text`. The name `answer` reads like a leftover from a quiz or a scratch snippet. It doesn't tell someone skimming the method that this is the string the HUD shows. I'm renaming it to `FormattedTime`, which matches the PascalCase locals already used nearby, like `IsPlayerInSpace`.

This is a pure rename inside one method, so the format string, the hundredths math and the two assignments all stay as they are. Full hours are still dropped, as the comment says. Nothing outside this scope refers to the local, so no other file needs touching. A test would only confirm that the text for a given `Timer` value, such as 75.43 seconds giving 01:15:43, comes out unchanged on both labels.